The script that walks through the level and prints its state has its own frame loop that only stops once the level timer reaches the target time. Unlike the host's own runner, it does not also stop when the level is unloaded, so a scenario that ends or leaves the level early can keep stepping frames or never finish. I want this script to stop under the same conditions as the host's runner, while still printing the level's state each time its phases change, so its output stays trustworthy.

Right now Run loops while timer.timer is below until, calls Host.Frame, and compares Host.Phases() with the last recorded phases. When they differ it prints the time-left text, sounds, score, the bomb square's state and each block's simulated flag and gravityScale. Host.RunUntil already has the right loop condition: it keeps going while the timer is below the target and GameObject.live still contains the timer's game object. The script duplicates the loop and misses that second check, which is the cause.

I could copy the live check into the script, but that leaves two loops that can drift apart again. Instead I'm giving Host.RunUntil an optional Action that runs after each Frame. It defaults to null, so existing callers probably need no change, though I still want to look at them. Run then becomes a single call to Host.RunUntil with a callback holding the reporting. The callback reads Host.Phases() once into a local and returns early when nothing changed, where the current code calls it twice. I'm also looking up the square's SpriteRenderer once, since ShowBomb fetches it twice per call.

One edge case: the callback also runs after the frame in which the level unloads, before the loop condition is checked again. So the reporting can touch objects from a level that has just gone away, and I should see how they behave then. A test should confirm that a normal run prints the same lines as before, with one report per phase change, and that Run returns once the level is unloaded even if until has not been reached.